The view's business-object selector logic looks backwards. On leaving the view it tries to hide a selector only when it is already hidden, and it updates the selector only while hidden. The pair-connector check also names an unclear connector type. The selector should close on exit and update only while open.

Right now DeactivateView calls HideImmediate only when selectorState equals BusinessObjectSelectorState.HIDDEN, and the per-frame update calls AUpdate under that same condition. That inverts the intent: an open picker stays visible when the view changes, and a hidden one keeps getting updated. The state type itself is probably outdated too. Sibling code compares against BusinessObjectSelector.SelectorStateType.OPEN, so I'll use that nested enum and check for OPEN in both places. It's the only state in which hiding or updating makes sense.

In the unique-ID collection, the skip for inactive pairs tests Connector.ConnectorType.PAIR_CONNECTOR, and then casts the connector to EquityPairConnector. Other code filters that type with EQUITY_PAIR_CONNECTOR, so I'll match on that name. The cast then only runs for real equity pair connectors, and inactive pairs are skipped as the comment describes. I should check whether any other callers still reference the old state enum or connector name. A test should pin that leaving the view with the picker open hides it, that AUpdate runs only while OPEN, and that a deactivated pair's IDs are excluded.